The image column in the grid draws wrong images and puts them in the wrong place. A cell whose value has no matching image shows whatever image the previously painted cell used. Images are also centred as if every cell started at the top-left of the control, so they miss their own cell. Each cell should show only its own image, centred in its own painted area, or show nothing.

The paint handler keeps the image in the field m_image. It only assigns that field when the lookup in itemsHash is attempted, that is when test is not null. When test is null the field keeps the last painted cell's image, and the grid draws that stale image and returns as if the value had been painted. I will set m_image to null on that path. Then the existing null check skips drawing, which is the behaviour I want. Making the image a local variable would also work, but the field may be read elsewhere, so I am clearing it in place instead.

The second problem is position. new_x and new_y come only from the cell's DisplayRectangle width and height, with no origin added. For example, a 40x20 cell with a 16x16 image is always drawn at (12, 2) in graphics space, whatever the cell's position. I will compute the offsets from e.DisplayRectangle and add its X and Y, so the image is centred inside the area being painted. Tests should cover two cases. A cell in a later row or column gets its image centred within that cell's bounds. A value with no entry, painted right after a cell that had an image, draws nothing.